On a database that has no reports table, loading the external sections brings up an error instead of quietly leaving out the service map section. The map should just not appear, with no error shown and the main form's status untouched. Otherwise databases without reports cannot be used cleanly.

The map container's loader asks for rows from the rapportini table through NT.Sistema.Tabella. On a database without that table, the lookup probably comes back as Nothing, and the loop over tabella.Rows then fails, which surfaces as an error. The natural fix is to exit right after the query when tabella is Nothing, so a missing table counts as "no reports". I prefer that to first checking whether the table exists, because Tabella already reports the failure and a second query would duplicate that work. I should still check whether Tabella itself shows an error before it returns Nothing.

For the test, after Scheda() I call CaricaSezioniEsterne. I assert that ListaSezioniEsterne has no CSezioneMappa and that NavButton2's caption is unchanged, which is how I detect that no error reached the UI. Any error dialog could stay open and leak into later tests, so Chiudi should dispose every open form except MMain.FM. It should also return early when FM is already Nothing, and the earlier test should call Chiudi as well.